In CaptainsLogSystem, the two places that read the critter kill goal from the level config end in a doubled semicolon. It compiles, but it is noise that linters flag and readers stumble over. Tidy those statements without changing any behaviour.

In CaptainsLogSystem there are two loops that each fetch a LevelConfig from AllLevelsConfig and set critterKillGoal from levelData.goalValue. One loop runs while secondsRemaining is above zero. The other loops over levels and adds to secondsRemaining using config.secondsPerCritter. In both places the assignment ends with ";;". In C# the second semicolon is just an empty statement, so it does nothing at runtime. It is still a typo, it draws analyzer warnings, and it makes a reader wonder whether something was meant to follow. It looks like one line copied into both spots, so the same typo appears twice.

The fix is to drop the extra semicolon in both assignments and touch nothing else. The logic around crittersRemainingCount and crittersPerLevel stays as it is. The empty statement is not the body of any if or loop, so removing it cannot change control flow. No test needs to change, and existing tests should pass untouched. It is still worth searching the rest of the project for other stray ";;" while I am here.